The GetHashCode override in this motion-profile domain service breaks the Equals/GetHashCode contract. Two instances that Equals treats as equal, because their selector dictionaries hold the same entries, can produce different hash codes. This breaks hash-based collections and lookups. Equal objects must hash equally.

Right now GetHashCode passes _mechanicalSelectorData straight into System.HashCode.Combine along with the other fields. The existing comment says so plainly: the dictionary is hashed by reference, while Equals compares its entries. So two objects holding distinct but content-equal dictionaries compare equal yet almost certainly hash differently. A HashSet or Dictionary keyed on these objects would then miss matches. The other fields stay as they are. Whether each of them is hashed consistently with how Equals compares it probably needs a look.

I could hash every key/value pair in an order-independent way, for example by XOR-ing the entry hashes. That depends on how Equals compares values and adds cost on every hash. Hashing the entry count is enough: equal dictionaries always have equal counts, and a null dictionary maps to 0. The count is weaker at telling objects apart, but the other fields make up for it. A test should build two instances with separate dictionaries holding the same entries, assert Equals is true, and assert the hash codes match. It should also cover a null dictionary.